The projects list shows saved projects with missing details: no clip count, no save time and no project type. It should show how many clips each project has, when it was last saved and what kind of project it is, so users can sort and pick projects reliably.

When this method reads a project file, it deserializes a Project and first copies VideoTracks. It then takes `First()` of them as Recording. The project file only names its tracks through VideoTrackFiles; the tracks and menus themselves are stored apart, and only Load reads them. So VideoTracks here is probably null or empty, and `First()` throws. As the existing comment says, the catch keeps only the fields assigned before the throw. VideoTrackFiles, MenuFiles and TempDiskName come after it, so they never get set. Type and TimestampSaved are not copied at all. The list therefore gets no clip count, save time or type.

I'll copy the file lists, TempDiskName, Type and TimestampSaved first, unconditionally. Then I'll copy tracks, Recording, Menu and DiskMenus only when VideoTracks is non-null. An empty but non-null list still makes `First()` throw, but by then the summary fields are already set. Dropping the track assignment entirely would also work here, but guarding it keeps the fuller path intact if tracks are ever present. A test should save two projects with different clip counts and check the list's clipCount ordering, a non-empty lastChanged and the File type.